The sales scale weight overrides report, like the government missing-field log report, ignores the dates the parameter screen's date pickers fill in. It behaves as if no range were given. Both reports should honour the picked start and end dates, so users get the period they asked for.

Right now this report looks for its dates only among parameters of type StartDate, EndDate or DateFilter. Without them, it falls back to DateTime.MinValue and DateTime.MaxValue. The seeded report's parameter screen fills DateFieldControl and EndDateFieldControl instead, so the picked dates probably never reach the query and every shipment comes back. The government log report has the same blind spot with its own lookup. Rather than add more parameter types to each hand-written lookup, I'll have both reports build a ReportFilter from the parameters and read Start and End from it. That way the parameter types are recognised in one place.

The upper bound needs care. When End is the ReportFilter.MaxDate sentinel, I keep DateTime.MaxValue, because adding a day would overflow. Otherwise I take End.Date plus one day as an exclusive bound, which also covers an end picker set to one tick before midnight. A test should fill the seeded pickers for March 2026 and expect only shipment 7. A second test should check that the government log report returns only the ticket logged on the picked day.